After a rollback, a TransactionContext cannot be used to open a fresh transaction. Calling Begin, Rollback, then Begin and Commit again should work on a new database transaction. Each Rollback should leave one nesting level, and the database should be rolled back only once.

Today, Rollback returns early when it has already rolled back or when no transaction exists. Otherwise it rolls back, but it never pops the depth stack. So after a single Begin and Rollback, the stack still says depth one. The next BeginTransaction then never reaches the state == 0 branch that opens a real transaction, and it probably hits the rolled-back guard that throws TransactionContextRolledbackException. I want Rollback to mirror Begin. It should return only when there is no transaction or the stack is already empty. Otherwise it pops one level, and it performs the database rollback only on the first call.

Once depth can drop back to zero, a new Begin must dispose the old transaction before calling BeginTransaction on dBContext.Database, so the stale one is not leaked. I dispose it there rather than inside Rollback, because inner levels still share the object until they unwind. I still need to check where rolledback is reset, so that the guard does not fire on the new outer Begin. A test should run Begin, Rollback, Begin, Commit on one context against a real catalogue and expect no exception.